The bank status screen decides whether to show the ELLAFEN-only parts (the rebate links and the transmitter and e-file fee labels) by reading the product name from a different holder than the one the rest of the application now reads it from. The login and audit screens already use the shared application settings for product-wide values. If the two sources ever disagree, this screen can show or hide the ELLAFEN items wrongly. These checks should follow the same product name as the rest of the application, so that ELLAFEN users see them and other products do not.

Today this screen tests NorsaVo.TalviRel.BraneNo.gstrProductName == "ELLAFEN" in four places, across what look like two separate setup paths. In each path, one test combines with ldt.Rows.Count > 0, so the rebate links appear only when the rebate_payment_ind query returns a row. The other test guards the block that sets lblTransmitterree and lblDollarEFFee visible. Elsewhere the product-wide values are moving to PribeNia. The new login-security and PIN forms take ShowIcon from there, the audit form takes ShowIcon and gstrApplicationName from there, and the survey and renewal check in another file already reads PribeNia.gstrProductName. So this screen is probably the odd one out, and it could end up reading a name that is no longer kept up to date.

I am switching all four tests to NorsaVo.TalviRel.PribeNia.gstrProductName and nothing else. The same code keeps BraneNo for per-session and per-user values. The query still builds its filter from BraneNo.TaxYear, and the other file still reads BraneNo.gblnEnableRenewAndSurvey. I am not moving those, because they are not product identity and the other files leave them on BraneNo as well. Doing this in only one of the two paths would be worse than not doing it at all, so all four places move together.

The edge cases stay as the comment describes them. With no EFIN found, mstrEFIN is "", the query normally returns nothing, and both links stay hidden whatever the product name is. Only "0" or "1" in rebate_payment_ind shows the rebate ACH link. This change does not touch any of that; it only changes where the name comes from. I still need to check where PribeNia.gstrProductName is assigned, so that it is set before this form is built. I also need to search the project for any remaining BraneNo.gstrProductName readers.

A test should load the form with the product name set to "ELLAFEN" and a rebate row present. It should assert that the rebate link and both fee labels are visible. It should then repeat with another product name and assert they stay hidden. Finally, with no EFIN, the links should stay hidden even under ELLAFEN. All of this should hold for both setup paths.